The ticket-selection logic in TicketsViewModel no longer compiles. When a place-order or algo trade action arrives, the code picks the matching trade ticket, such as the limit or market ticket, or the SmartTWAP, AdaptiveChase, LimitChase or TimeSlice ticket. The compiler now rejects those switch expressions, so the project does not build. The selection must compile and keep its current behaviour: choose the right ticket, or throw when none matches.

Both switch expressions map each case to a different concrete ticket type. The placeOrder.Order switch yields a LimitOrderTicketViewModel or a MarketOrderTicketViewModel, and the algoAction switch yields SmartTWAPTicketViewModel, AdaptiveChaseTicketViewModel and the others. The default arm is null. The placeOrder switch is the left operand of `?? throw`. That makes it a natural-type context, so the variable's declared type TicketViewModelBase? does not give the switch a target type. With derived types on every arm there is probably no best common type, and the compiler reports that the switch has no natural type. The algo switch probably fails the same way, since the change touches it too. I suspect related changes to the ticket classes elsewhere are what exposed this.

The smallest fix is to cast the first arm of each switch to TicketViewModelBase?. The other arms then convert implicitly, the null arm fits, and `??` works on the base type. I could instead split out a temporary or rewrite this as if/else. The cast keeps the pattern-matching shape and changes nothing at runtime. A test should confirm that a limit order selects the limit ticket and that a max-percent-slippage IOC order selects the market ticket. It should also check each algo name against its ticket, and that an unhandled order type still throws NotSupportedException.